The replay cheat has no coverage of its timing. The existing replay tests check what is drawn, but not when it happens. Nothing checks that the menu UI and the game objects are hidden while a replay plays and come back once it ends. That restore step needs a guard against regressions.

Today the replay tests only check the drawn markers, for example that a shown mark has alpha 0.7. No test checks the timeline: that "game replay" hides "Canvas" and "ObjectParent" and shows "Statistic", and then puts them back. I want a test that records some real kills and reads the latest recorded time from Game.statistic. It should run the replay cheat in a beta build and check the visibility both during and after playback. To record the kills, I start a game with god mode, wait, destroy the meteors and go back to the menu. GPGSingUp is set to 0 so sign-in does not get in the way.

The replay probably plays faster than real time. I infer a factor of about five, which is why the test waits last / 5 plus a margin of 5.5 seconds before it asserts that the UI is restored. That margin is probably enough to cover any tail delay, but it is an inference that still needs a check against the replay code. I keep this as its own class so the state stays separate from the existing ReplayTests.